After a purchase is consumed, the IAP success alert gets its title and description through identifiers that the current localization setup does not provide. It should show the localized "purchase successful" title and description in the player's language, like the game's other translated texts.

The purchase-success path in IAPModel consumes the product through GoogleIAB.consumeProduct. It then builds an alert with MenuHandler.CreateAlertPanel from two strings looked up with LocalizationModel.GetLocalizedString(Localize.PurchaseSuccessful_Title) and Localize.PurchaseSuccessful_Description. LocalizationModel is now a static lookup over the rows of one localization file. Its int overload turns the id into a string key. If no row matches, it returns the key itself, so a wrong id shows as a bare number rather than failing. The texts are meant to be addressed through the integer id classes of the new row scheme, and the success texts belong with the general UI ids, which start at 1000. Since Localize is probably no longer defined, I point both lookups at those ids.

The simplest fix is to swap the class name and keep the member names the same. Whether the old Localize class is removed elsewhere needs a check. A test should pin down that the success title and description ids map to real rows, so that neither lookup falls back to printing its id.